The data access layer is careless with database connections and transactions. Several methods open a connection and never close it when an error occurs. Some batch operations swallow a failure on a single row and still commit the rest. A transaction that fails partway is not rolled back. One lookup narrows a returned ID to a 16-bit value, so larger IDs come back wrong. One rollback path hides the error completely. Connections should always be released, failed batches should leave the database unchanged, IDs should come back intact, and errors should be reported rather than silently dropped.

Most methods in this class follow the same pattern. It opens `cnn`, does its work inside try/catch, and reports problems with a `MessageBox`. The trouble is that cleanup only runs on the success path. In the two batch methods, the inner per-row catch either shows the message and carries on, or, in the second method, is completely empty. The loop then reaches the commit regardless, so a partly failed batch is committed. The outer "Transaction failed" handler never rolls back `trn`. In the lookup that scans a data reader, `dr` is never closed. Across most of these methods, `cnn` stays open whenever an exception is thrown.

My fix is to rethrow from the inner per-row catch blocks. That lets control reach the transaction-level catch, which then calls `trn.Rollback()` before showing "Transaction failed". I'll keep the existing message boxes, because the rest of the UI probably relies on this style of reporting, and changing callers to handle exceptions would be a much larger change. I'll add a `finally { cnn.Close(); }` to each method that lacks one. Using `using` blocks would be cleaner, but adding a finally keeps the current structure and its variable scoping untouched. I'll also close `dr` explicitly after reading.

Elsewhere, the ExecuteScalar result goes through `NullHandler.ToInt16`. That can truncate or overflow for IDs above the 16-bit range, so it becomes `ToInt32`. I still need to check that `Pelbeza.NullHandler` exposes `ToInt32` with the same null semantics. In the method that already has a finally, the bare catch rolls back without guarding against a null `trn`. That matters if the failure happens before `BeginTransaction`. It also throws the error away, so I'll check `trn` for null and show `ex.Message`.

There are edge cases to watch. `Close()` on an already-closed or never-opened connection is harmless in ADO.NET. If "Connection failed" fires, `trn` may not exist, but the rollbacks I'm adding sit in the inner catch, where `trn` has already been created. Tests should pin down three things: a batch with one bad row leaves no rows committed, the connection's state is Closed after any failure, and an ID above the 16-bit range comes back unchanged.